When cancelling a sale item at the point of sale, the database work is committed before the receipt tape is updated. If something fails after that commit, for example while printing the cancellation on the detail tape, the error handler still tries to roll back a transaction that has already been committed. That second failure can hide the real error and break the handling path, even though the cancellation itself was saved. The error handler should undo only work that was never committed. Printing failures should still be logged and shown to the operator as the usual "could not cancel item" message.

In the item-cancellation routine, one PgSqlTransaction, Tran, is shared by the item, sale and dispense-release adapters. Inside the try block, DalVenda.Update runs and then Tran.Commit(). After that comes the receipt-tape cancellation (the "Cancelar o Item na Fita Detalhe" branch, keyed on Isid_comboNull). The catch block calls Tran.Rollback() unconditionally. Any exception raised after the commit therefore reaches a rollback on a finished transaction. That rollback will probably throw, so the catch block never reaches the logger.Debug call or the operator message.

Moving the commit after the printing would be wrong. The tape must not be able to undo a database cancellation that has really happened, and printer errors should not roll back the data. So I keep the order and track whether the commit has gone through. A local committed flag set to false before the try and set to true right after Tran.Commit() returns lets the catch call Rollback only while the flag is false. I considered checking the state of Tran itself, but I am not sure how PgSqlTransaction reports itself after a commit. A local flag is explicit and does not depend on the provider. The comment above the commit currently describes the faulty behaviour, so it needs to say that the catch skips the rollback after a commit. If Commit itself throws, the flag stays false and the rollback is still attempted, which is what happens today. The surrounding code probably also disposes Tran or the connection somewhere, and that is worth a look.

A test should force an exception in the tape-printing step after a successful commit. It should assert that Rollback is not called, that the exception is logged and shown through Sessao.ExibeMensagemErro, and that the item and sale stay cancelled in the database. A second test should fail before the commit and confirm that the rollback still runs.